Test fixtures that seed stock lots in Tbl_Mojoodi_Kalaha still write the on-hand quantity into MandeKol. The tests should seed stock the way the application now reads it, through Mojoodi, so the seeded lots count as real stock and the tests reflect actual behaviour.

The Lot helper inserts a lot row with the count written three times: into TedadKhales, MandeKol and Mojoodi. The other fixtures seed Tbl_Mojoodi_Kalaha with MandeKol rather than Mojoodi for the quantity. Those fixtures are being moved to Mojoodi, and a purchase test now checks that the sales invoice offers exactly one lot for the item it added. That makes Mojoodi look like the column that decides whether a lot is in stock. Writing MandeKol here as well would be a leftover, and it could hide a case where code still reads MandeKol.

So I drop MandeKol from the column list and take one @p4 out of the values list. The count then goes only to TedadKhales and Mojoodi. That leaves fourteen columns and fourteen values, with each placeholder still in the right slot, which I have to check because the list is positional. Whether the application still reads MandeKol anywhere needs a look on its own. The tests built on Lot should still find their lots with the same quantities.